The `SaveInkWindowContent` closure keeps the ink window it saves in a field and constructor parameter called just `w`. Its `Invoke` logic reads that single letter again and again (index, strokes, text). Readers have to work out what `w` means. The name should say plainly that it is the ink window being saved, and the closure's behaviour must not change.

Right now `SaveInkWindowContent` takes an `InkWindow.InkWindowInfo` named `w` and stores it in a public field also named `w`. `Invoke` uses it to log "Saving screen " plus the index and to fetch strokes through `getStrokes` and text through `getText`. It also builds the ink and text file names from `w.index`, and the bytes are written through `pars.fileSystem.saveBinaryFile`. The terse name carries no meaning next to the more descriptive `serializeInk` and `serializeTextItems`. Renaming both the field and the constructor parameter to `window` fixes that and keeps the `this.window = window` assignment pattern the other fields use.

A second `SaveInkWindowContent` definition sits behind a preprocessor conditional and uses unqualified `InkWindowInfo`. I rename that one as well so the two variants stay in step, and I update `Invoke`'s five uses. Because the field is public, I still need to check for any other code that reads `.w` or passes the argument by name. A build under both conditional configurations should confirm this. The saved file names and log text must come out exactly as before.